Some helper methods in the DBInstaller code that read DataTable rows into ChannelNameOld and ChannelRelatedFeatureOld objects use temporary variables that only get added to a list or returned on the next line. This adds noise to an already repetitive mapping layer. Tidy these methods so they read more directly, without changing what they produce.

Today, in the loops over table.Rows, each row is passed to createNameFromRow or createRelatedFeatureFromRow, the result goes into a local item, and item is then added to the list. The row factories read fields with row.Field<T> and build a ChannelNameOld or ChannelRelatedFeatureOld into a local (cn, rf) that is returned right away. None of these locals is used for anything else, so they can be inlined: pass the factory call straight to list.Add and return the constructor call directly. This is a pure refactor. Evaluation order, the fields read, and the constructor arguments all stay the same.

I could go further and swap the foreach loops for LINQ, such as table.Rows.Cast<DataRow>().Select(...).ToList(). That changes the shape of the code more than the goal needs, and it may need a new using directive, so I keep the explicit loops. I leave the field-extraction locals (id, channelId, language, value, featureId) alone because naming them helps readability. Nothing else has to change. Existing tests that map a sample DataTable should still produce the same objects, with the same ids, channel ids, languages, values and feature ids, in row order.